When a search is restored, the category and subcategory selectors come back wrong. The saved category and subcategory ids get used as positions in the drop-down lists, so the wrong entries, or none, get picked. The subcategory list also does not hold the subcategories of the restored category. Restoring a search should reselect the saved category and subcategory by id, with the matching subcategory list filled in.

Right now, when searchParameters is present, the restore code sets lstCategories.SelectedIndex and lstSubCategories.SelectedIndex straight from CategoryId and SubCategoryId. Those lists hold ids as their item values, so an id is not a position. Restoring category 7 picks the eighth item, or fails when the list is shorter. The subcategory list is also never rebuilt for the restored category, so even a correct value would not be among its items. The null checks against default(int) look like they treat the ids as nullable, and that gives no protection here.

I'll select the category by value with SelectValueSafe, falling back to the first item. Then I'll store the selection in ViewState["cat"] and rebuild lstSubCategories the same way Init would: an "all" entry with value "0" from the resource text, followed by Ctx.Subcategory.GetSubCategories for the selected category id. After that I select the subcategory by value, again falling back to the first item. Choosing by value and not mapping ids to indexes keeps this correct when items are reordered or filtered. I'll narrow the resource import to the RunTime alias, since that is all this file now needs from it. Two edge cases need the fallback to behave: an unknown category should land on the first entry, and an unknown subcategory on "all". A test should restore a search with non-sequential ids and check that both selected values match, and also that the subcategory list holds only that category's children. The text filter and price sort restore stay as they are.